Popup chains interfere with each other. If queued popups are running and a separate chain of instant popups starts on a different panel, the two chains share one list. One chain can show the other's popups under the wrong callbacks, or the queued ones can be lost. A popup opened from the close callback of a chained popup can also end up on the panel that is just being hidden and removed, so it never appears. Each chain should run its own popups and callbacks independently, and a popup opened from a close callback should show normally.

Right now `ShowPopups` always assigns the list it is given to `mCurrentPopupChain`, then pops the front of that field. When `ShowPopupsInstant` starts a chain on the generic panel while the tutorial queue is running, the field is overwritten. Both chains then pull from whichever list was stored last, so "One"/"Two" and "Queued"/"Queued next" can get mixed or dropped. I will have `ShowPopups` work on its own `popups` argument. The field will only be set when it is null, so it keeps pointing at the chain that started first. When a list empties, the field is cleared only if it is that same list, which keeps the check that starts pending `mChainedPopups` correct.

The second problem is timing. The close handler in `ShowPopups` shows the next popup right away, while the hide is still going. A new popup therefore probably lands on the same panel that `OnChainedPopupClosed` removes once the hide finishes. I will drop that immediate continuation. Instead, `ShowChainedPopups` will call itself again with the same list and callbacks after the hide completes, once the caller's callback has run. `OnChainedPopupClosed` will remove the panel immediately through `RaceAnywhere.Instance.UI.RemovePanel`, using the panel name without "Panel", instead of `RemoveThisPanel`. That way a popup opened from a callback gets a fresh panel. I still need to check that this name mapping holds for every popup panel type.

The test should show that both chains run side by side: the generic chain shows "One" then "Two" in order, fires each close callback and then the all-done callback. The queued tutorial popups should still appear afterwards in order. A popup opened with `ShowPopupInstant` from inside a close callback should be shown, and its own callback should fire.